The test that binds controls to DTM variables covers a text box, a check box, a caption and an enum value label, but not the combo box. A combo box bound to an enum variable such as VarEvaluationMethod is a common way for users to pick a value. Nothing checks that it lists the enum's entries, shows the current value, follows changes made in the business object, or writes the user's choice back. That path needs coverage so regressions in list filling and write-back are caught.

The binding test opens the DTM with a caption, a text box on VarTag, a check box on VarLocatorIndication and a BaseLabel on VarEvaluationMethod with LabelType ValueEnum. It checks the initial values. It then sets dataset values directly through dtm.Bo.GetObject on DS_ACTIVE and waits until the controls reflect them. Finally it edits the text and check box and waits for LastWriteId to confirm the write. The enum variable is only shown read-only through the label, so the editable enum control goes untested.

I want to add a BaseComboBox bound to the same VarEvaluationMethod and pass it to Open with the others. Putting it beside the enum label is better than writing a separate test. Both controls read the same variable, so the label's expected text gives me the combo's expected text for free ("Front edge" at first, "Marker" after the change to id 2). Both can sit in one WaitFor condition. I assert the item count is 4. The label test already relies on enum texts, so this should hold, but the count is worth confirming against the enum definition.

For write-back I set SelectedIndex to 2 after the check-box step and wait for LastWriteId to equal 2. That only works if the previous write (id 3) is done first, which the earlier wait ensures. Then I assert that the stored Int is 2. This assumes the index equals the enum value, which is probably true for this list, and the test pins that mapping down.